The shuffle generator in GameManager is hard to follow. It keeps three local variables that carry state from one random move to the next, and their names (a generic "save" number, a generic "save" direction, and a flag called "testbool") say nothing about what they hold. The comments explain the axis-alternation and no-immediate-repeat rules, but the code they describe doesn't read that way. Please give these variables meaningful names so the rules are clear from the code itself. The generated shuffle strings must stay exactly the same.

The loop that builds shuffleData draws a move family, num, from 1 to 6. It then draws a code, num2, which is a layer from 1 to size plus an offset of 0, 9, 18, 27, 36 or 45 depending on the family. Between iterations it remembers three things. saveNum holds the previous code. saveDir holds the previous family. testbool is set to true when the previous family was 1 or 2 (X) and to false when it was 5 or 6 (Z). After a Y turn (3 or 4), the code reads testbool to choose between Z (5 or 6) and X (1 or 2). The existing comment already calls this "whether the last Y turn came after an X turn", but the identifier gives no hint of that.

The difficulty is purely one of naming. Anyone checking the rejection loops, such as the one that compares against saveNum - 9 or saveNum + 9, has to work out that saveNum is a full move code and not a layer or a family. saveDir sounds like a rotation direction, but it is really the family index 1–6 that encodes both axis and direction. So I'm renaming saveNum to lastCode, saveDir to lastFamily, and testbool to yAfterX. These names match the vocabulary the comments already use: "code", "family", and "Y turn after X". With that, the comments and the code describe the same thing.

I'm keeping the change to a rename and not restructuring the loop. The six near-identical branches could be folded into one computation using offset (num - 1) * 9 and a sign based on whether num is odd. But folding them changes the order and shape of the random draws enough that proving identical output becomes more work. It would also mix a readability change with a logic change. I'm also leaving the comparisons exactly as they are, including which branches subtract 9 and which add 9. Whether that arithmetic is right is a separate question and shouldn't ride along with a rename.

Edge cases are mostly about the first iteration and about name collisions. All three variables start at 0 or false, so on the first pass no family branch matches, num stays as drawn, and no code equals 0 or ±9 of 0 inside the valid ranges. Renaming doesn't touch any of that. I need to make sure lastCode, lastFamily and yAfterX don't shadow or clash with any field or other local in GameManager. That still needs a quick look across the class, since the method is long and other fields exist above. The comment that mentions testbool by name has to be updated to yAfterX, or it will point at a variable that no longer exists.

Nothing outside this method should be affected. These are locals, and their values only flow into shuffleData through num2, which keeps its name. shuffleNum, size and stageData are untouched.

A test should pin down that the output is unchanged. If I seed UnityEngine.Random with a fixed value and generate shuffleData for a given size and shuffleNum, the string should match the one produced before the rename, byte for byte. A second useful check walks the generated codes. It confirms that consecutive families move from X to Y, Y to Z or X, and Z to Y. It also confirms that no code equals the previous one. This documents the rules the new names now describe.